After its first dash, the Swamp King boss in phase 1 picks the number of arc attacks for its next cycle from the phase 3 range, so phase 1 plays at phase 3 pacing. Phase 1 should keep its own counts. The boss's damage handler also still checks an old life-state name that no longer matches the rest of the enemies.

In the phase 1 branch of BossSwampKing, when the arc-attack counter runs out and the boss starts its dash, mAttackCountLeft is refilled from _phase3MinArcAttackCount to _phase3MaxArcAttackCount. A comment even records that this makes the next phase 1 cycle run on phase 3 counts. That is the bug: phase 1 already has _phase1MinArcAttackCount and _phase1MaxArcAttackCount. I will use those and keep the same Random.Range call shape, so the bound semantics stay as they are. I will rewrite the comment to say the counter is refilled with the phase 1 range, not just delete it. Phases 2 and 3 are untouched. A test should show that the counter after a phase 1 dash stays within the phase 1 bounds.

Separately, dealDamage compares mLifeState against eLifeState.Alive. Other enemies spell this LifeState.Alive or ELifeState.ALIVE, and they are all moving to LifeState.Living. I will switch this check to LifeState.Living so it matches. The early return when the boss is not living is kept.